In the tile-frame sending loop, the boolean that picks the 950000-byte versus 230000-byte per-tile limit is named after one specific relay. It is also true for the LAN channel, so the name misleads anyone reading the limit logic or the value handed to the encoder. The name should describe what the flag actually means: a link that can take large tiles. The loop also keeps a local copy of the capture width that serves no purpose and should go. Behaviour must not change.

Today the loop computes isIranRelay as true when activeChannel is lanChannel, or when the relay URI's host matches the host of RelayRoute.IranRelay, ignoring case. That flag picks maximumBytes of 950_000 or 230_000, and it is passed as the last argument to DeltaCapture.EncodeRegion. The comment above it already says both cases get the larger limit, but the variable name only covers one of them. That is why it reads wrong. I'm renaming it to highCapacityLink because that is what both conditions share. I'm keeping the condition as it is and leaving the RelayRoute.IranRelay reference in place. Rewriting the host test is a separate matter from naming. Only two places in this method use the flag, the maximumBytes choice and the EncodeRegion call, so both must use the new name. What the encoder does with that parameter probably deserves a look, since its own parameter name may have the same problem. I'm not changing it here.

Inside the loop, targetWidth is just captureWidth copied and then passed to DeltaCapture.Snapshot. I'll pass captureWidth directly. The quality local stays as it is. Nothing here should change observable output. A test can check that the LAN channel and the matching relay host both give the 950000 limit with the flag true, and that any other relay gives 230000 with the flag false.